Importing through the import dialog misclassifies some paths. A file with no extension, such as a README, is treated as a folder, and a folder whose name contains a dot, like "sub.d", is treated as a file. The result is that such files are skipped or the import fails on such folders. Import should decide file versus folder by what actually exists on disk, so every file in a selected folder, including extensionless ones, is stored and copied.

The path-type helper in Behavior.ViewModel returns typeof(File) whenever Path.GetExtension yields a non-empty string, and typeof(Directory) otherwise. That is a guess from the name alone. "README" has no extension, so it comes back as Directory, and "sub.d" has the extension ".d", so it comes back as File, and the import then probably tries to copy the folder as if it were a single document. I will ask the filesystem instead. If Directory.Exists(path) is false the helper returns File, otherwise Directory. I considered checking File.Exists, but that would send a path that exists as neither to the Directory branch. Defaulting to File keeps the earlier null/empty early-return and leaves only real directories on the directory path.

The existing test ImportStoresAFileAndEveryFileOfAFolderAndCopiesThem should cover both cases. I will rename its subfolder to "sub.d" and add an extensionless "README" at the top level. Then I will assert that the stored document paths are README, a.txt, b.txt and the single file, and that README's content is copied. The expected list puts "README" before "a.txt", which relies on uppercase sorting before lowercase, so the OrderBy needs StringComparer.Ordinal to keep the order independent of the current culture.